In the RMI stubs, the method objects passed to the newer invoke path have meaningless, cryptic names (xmy, xnb, and different ones in every stub). That makes it hard to check that each call sends the right method with its hash. The fields should get readable names that say which remote method each one stands for, consistent across all stubs.

Today cosDegrees passes a field named xmy to @ref.invoke together with the hash 4720890691269004655L. dataClone passes xnb with 5458840596250857495L and a null argument array. These names reveal nothing. Each sibling stub uses its own unrelated name for the same role (yug, yqd, zsx, aafd and others), so a mismatched pairing between a method object and its hash is easy to miss in review. I will rename the fields to method_cosDegrees_2 and method_dataClone_1 in this stub and in every sibling stub, which makes the pairing readable and keeps the stubs consistent.

This is a rename only. The useNewInvoke branch, the boxed Integer arguments, the hashes and the older operation-index path stay as they are. The field declarations and their static initialisation probably sit elsewhere in each stub and must be renamed in step, or the code won't compile. Any other methods that reference the old names need the same treatment. For tests, a cosDegrees and dataClone round trip on both invoke paths should still reach the correct server method.